On a fresh install the title screen is silent. No download has happened yet, so there is no title music, and tapping or cancelling makes no sound. The boot scene should play the title music and the button and cancel sounds from local resources before any download. Volumes saved on the device should also apply from the first frame after a restart, so the title music starts at the level the player chose.

Right now the boot scene only creates a bare AudioManager. It has no button or cancel clip and an empty bgmList. Until the sound bundle is downloaded, the title's BGM lookup and the SE calls on tap and cancel have nothing to play. The scene already loads default assets from Resources in other places, so I'll do the same here. I'll fill buttonSE, CancelSE and one bgmList entry from clips under se/ and bgm/ in Resources. The clips are blank placeholders named the way sound.json names them (rq_se_001, rq_se_002, and the intro/loop pair for rq_bgm_main, volume 0.8, bundle "sound"). Matching those names means the download can probably replace or match them later without special handling. The alternative would be to make AudioManager fall back to Resources on every lookup, which spreads the change much wider than filling in the scene.

The saved volumes are a separate gap. Main needs a Start that pushes the Configuration bgm, se and voice volumes into AudioManager, so the title music is scaled by them. Tests should check that before the download has finished, the title's intro and loop sources play and the tap and cancel SEs play. They should also check that after a restart the volumes are 0.2, 0.7 and 0.9, and that the loop source's volume is 0.16, which is 0.8 × 0.2.